The unit ids "pack" and "pcs" are written out as bare string literals in many places: the cart row, the cart line, the batch and opening-stock inputs, the billing view model and the selling split. A typo in any one of them quietly breaks the unit checks. Every place that uses a unit id should take it from one shared definition in the packing domain.

CartRow works out IsPack and IsPcs by comparing Line.SoldUnit with the literals "pack" and "pcs". The same literals also appear in CartLine's default Unit and its SoldUnit fallback, in the BatchInput and row view-model defaults, in BillingVm's SetPack, SetPcs and ConvText, and in Selling's slice for leftover loose units. Nothing ties these spellings together. If one drifts, SoldUnit stops matching and both flags go false without any error. The doc comment on IsPcs already says that other values leave both flags false.

Domain.Packing already owns the unit vocabulary, so it should also hold the two ids. I will point every site at Packing.PackUnit and Packing.Pcs. In CartRow, Packing is also the name of a property, so I will write the type out as CymeNia.Domain.Packing to get the type and not the member. The values themselves stay the same. A test should check that SetPack and SetPcs flip IsPack and IsPcs, and that a non-loose packing still reports pack.